Uninstalling sometimes leaves the install folder behind. If the folder holds only subfolders, or the setup window stays open for more than a couple of seconds after removal finishes, the folder is not cleaned up. Folder paths with unusual characters are also a concern. Separately, pressing the title-bar close button while an install or uninstall is running closes the window even though the run is still working. The uninstaller should remove the whole folder once the setup process has exited, however long that takes, and the window should stay open until the run has finished.

ScheduleFolderRemoval decides whether a folder is empty by checking only Directory.GetFiles. A folder that holds just a subfolder counts as empty, so it goes to Directory.Delete(folder, false). That call fails on a non-empty directory, and the catch probably swallows the error, so the folder stays. The fix is to test with GetFileSystemEntries, so any subfolder sends the folder down the deferred path. The comment at the delete step in the uninstall run should mention subfolders too.

The deferred path is a detached cmd that pings localhost three times and then runs rmdir /s /q. That is a fixed, short pause. The running setup exe lives in that folder, and its window can stay open after the run, so rmdir often runs while the file is still locked. Raising the ping count would only move the race. What I want is to wait for this exact process to exit. PowerShell's Wait-Process with our own Process.GetCurrentProcess().Id does that. With -ErrorAction SilentlyContinue, a process that has already exited is not an error, and Remove-Item -Recurse -Force then clears the whole tree.

I also don't want to build the folder path into the command string, because the old code's plain quoting breaks on some characters. I'll set the path as an environment variable on the ProcessStartInfo and read it with $env: and -LiteralPath, so no escaping or wildcard handling applies. -NoProfile and -NonInteractive keep the hidden instance from loading user scripts or waiting for input. CreateNoWindow and UseShellExecute stay as they are, since environment variables need UseShellExecute = false anyway.

The window needs a guard as well. The secondary button is already disabled while _busy, but the title-bar X is not. The worker reports progress back to the form, and ending the process would cut off the background thread. Cancelling FormClosing while _busy closes that gap. The test should start a run, call form.Close() in the middle of it, and check that the form is not disposed before waiting for the run to finish.